The enum of Bootstrap alert types that controllers send along with a redirect message is named `relocation`. The name does not describe what the enum holds, so call sites like `relocation.danger` are confusing to read. The enum should be renamed to say it is an alert type, and every controller that uses it should be updated. Behaviour must not change.

The enum in RMS.Utility.Common holds the values success, danger, warning and info. It sits under a comment that calls it the Bootstrap alert types pages hand on with a message. Its name, `relocation`, has nothing to do with that purpose. In this controller, the catch blocks redirect to Home/MessageControl with `relocation.danger.ToString()`. The delete action redirects to List with `relocation.success.ToString()`. I am renaming the enum to `AlertType` rather than adding an alias or wrapper class, because a plain rename keeps one clear name and call sites only change their identifier.

The member names stay lowercase and unchanged. So `ToString()` still produces "success" and "danger", and the redirect query values that views probably map to CSS classes stay the same. This controller needs every reference updated, and so do the visitor and unit controllers. I'll search the whole solution for any remaining `relocation` references, including views, to make sure none are missed. The main check is that the project compiles. A test could pin down that `AlertType.danger.ToString()` yields "danger".